The Nature device wrapper is hard to read and inconsistent with the other device wrappers. Its P/Invoke declaration for saving the drawing video has a managed name with a stray "L" that does not match the native function it binds to or the naming of its sibling declarations. Several locals have vague names that hide what they hold: one holds a packed firmware version, and another holds the first two characters of a path. The names should say what they mean and match the cleanup being done across the other device classes. Behaviour must not change.

The declaration for saving the drawing video is named PPLNature_SaveDrawingVideo, but its DllImport sets EntryPoint to "PPNature_SaveDrawingVideo". Every other declaration in this class uses the PPNature_ prefix. The stray "L" looks like a typo. Because the entry point is explicit, the name the native DLL sees does not depend on the managed name. So I can rename the method to PPNature_SaveDrawingVideo and leave the binding alone. I keep the EntryPoint attribute rather than dropping it, so the binding stays explicit. I update the call in the video-saving method. The method is public static, so other code may call it by the old name. I need to search the project for PPLNature_SaveDrawingVideo before I consider the rename finished.

In the device-info path, the value returned by PPNature_getDeviceInfo is read with ToInt32 into a variable called nMask. It is then formatted as "{1}.{0}" from the high and low 16 bits, which is a major.minor version, not a mask. I rename it to version, the same name the PPL501F and PPL398 wrappers now use for the same unpacking.

The two save methods, for the image and for the video, both take path.Substring(0, 2) into strTemp. They compare it to a double backslash to detect a UNC path, next to a ":\" check for drive-rooted paths. Anything else is placed under the Personal folder. The variable is really the path prefix, so I rename it pathPrefix in both places, matching the other wrappers. I leave the conditions, the comparison and the fallback path exactly as they are.

None of this should change behaviour, so a test should pin down what already happens. The version string should still come out as high.low. An absolute drive path and a UNC path should still pass through unchanged, and a relative path should still be joined under the Personal folder with a backslash. The video save should still reach the native PPNature_SaveDrawingVideo export and return the resolved path when the return code is 0. The main risk is a compile failure from a missed caller of the old managed name. A build of the whole solution catches that.